The main menu's screen handler does not clean up or report screen changes. When the player moves to another screen, any dialog that holds the GUI focus stays open over the new screen. Other parts of the menu also have no way to hear that the shown screen changed, or to set the keyboard shortcut mode themselves. The handler should fill the screen-state service role. Leaving a screen should close its focused dialogs. Listeners should be told each time a screen is shown, and callers should be able to set the shortcut mode.

Today GuiHandler keeps the current screen, its shortcut mode and an overlay. When a screen is shown, it asks the previous screen's state and then takes the shortcut mode and style from the next state. Nothing tracks the dialogs open over a screen, and nothing outside can learn that the screen changed. The ScreenStateService interface is gaining members for the current screen, change listeners, shortcut mode and focus dialogs, so I make GuiHandler implement it. I still need to check that the current-screen and current-shortcut-mode getters already exist elsewhere in the class. The two subscribe and unsubscribe methods have unclear names, but the interface fixes them, so I use the same names.

I keep the open dialogs in a list of IImplementGuiFocus, filled and emptied through AddFocus and RemoveFocus. When the requested screen differs from the current one, I ask each dialog to close. I loop over a copy (ToArray), because a dialog's RequestClose will probably call RemoveFocus on itself, and changing the list during the loop would throw. This closing runs before the previous state is asked. Whether a state that cancels should leave those dialogs open still needs a look. The change callback is a plain Action delegate, combined with += and -=. I invoke it at the end of the show path, after the early return, so it fires even when the same screen is shown again. SetShortCutMode only stores the mode.

Tests should cover these cases. Switching screens calls RequestClose on every registered dialog. A dialog that removes itself while closing does not break the loop. Showing the current screen again closes nothing. A subscribed listener runs on each show, and it stops running after it unsubscribes.